The three Rect arrays in GameControllerJS (buttonRect, iconRect, starRect) are each filled with three spelled-out zero rectangles. That is noisy and hides the only fact that matters, the length of three. It should read as a plain three-slot array, with the same contents and behaviour.

Today each of buttonRect, iconRect and starRect is initialised with an explicit list of three new Rect(0f, 0f, 0f, 0f) entries. Rect is a struct, so a fresh Rect array already holds zeroed rectangles. Sizing the arrays to three gives exactly the same contents. The long initialisers add nothing, and they make the declarations hard to scan next to textRect and the other fields. This fits the same cleanup elsewhere in the project, where single-use temporaries and redundant forms are being collapsed.

I keep the length at 3 because other code in the class probably indexes these arrays up to that size, and that still needs a quick check. Since the values are identical, there is no behavioural edge case. A check should confirm that each array has length three and that its entries equal a zero Rect before anything assigns them.